Several test classes each set up the current game mode, season and round by hand. They do it in slightly different ways, and only some of them set every mode's current round. I want one shared way to select a round, set up the same way the round buttons do it, so tests stay consistent and shorter.

In ServicesTests, the leaderboard rank test builds its state by hand. It takes data.gameData, sets gameMode to single, picks singleSeasonInfo[0], and then roundInfo[0] as currentSingleRound. DataRulesTests repeats this pattern for single, hunting and dual. SceneUiTests is the only class that sets all three modes' current seasons and rounds. A test that selects single therefore leaves currentDualRound and currentHuntingRound stale or null, which is not what happens when the real round buttons are pressed. Code that reads another mode's current round would behave differently under test.

I'll add a helper to TestScene that does the full SceneUiTests setup from DataClass.Instance and returns the GameData. Each copy then becomes a single call. In this test, the result feeds straight into g, and currentSingleRound.bestScore = 300 keeps working. Season 0 is fixed, and round must exist in every mode's roundInfo. The existing assertions should still pass unchanged.